The geometry helpers can test points for orientation and collinearity, but they cannot compute the convex hull of a set of points. Callers who need the outline around a group of points must write it themselves. I want a static helper that takes a list of Point2D and returns the hull corners in order around the shape. Points that lie on a side should be left out, and small inputs such as an empty list, a single point or two points should not fail.

Right now the geometry class has angle conversion, Orientation and AreCollinear, but nothing that builds a hull. I plan to use Andrew's monotone chain. It sorts by X and then by Y, builds the lower chain and then the upper chain in one shared array, and runs in O(n log n). Using "pop while cross ≤ 0" drops collinear points on the sides for free, which gift wrapping would need extra care to do. I will sort a copy, so the caller's list keeps its order. The input stays a non-generic IList, and the result is the library's DoublyLinkedList, to match the style around it. Orientation works on raw coordinates and is compared against 0. Its sign convention still needs a look, so I will add a small private Cross on Point2D values, where I know the sign.

Each chain ends with the point that starts the other, so I drop the last entry, but only when there is more than one point. The counts work out as follows. An empty list gives an empty result. One point gives that point. Two distinct points, or any all-collinear set, give the two endpoints. The upper pass only pops while k is at least one more than the length of the lower chain, so it never eats into the lower chain. Any element that is not a Point2D throws on the cast.

Tests should check a square that also has midpoints on its sides and interior points, and expect exactly the four corners in a consistent order around the square. They should also cover the empty, single, two-point and collinear cases, and input that contains duplicates.